The test suites still assume the signed-in user's location is LocationID 1. The seeded test data now puts that user at location 5. Tests that post to the server on behalf of "another device" send the wrong location. They should send location 5, so the simulated load happens at the site the app is actually working at.

This test simulates a second device. It posts to container/DispatchLogstoContainerWorkerNew with the current session, log 5002 (barcode 1000103), ContainerID 504, face 1 and StatusID 3, and it hardcodes "LocationID":1 in the JSON body. Across the suite, the expectations for docket, row, manifest and rake locations are moving from 1 to 5. That means the user's working location in the fixtures is 5. A dispatch tagged with location 1 no longer describes "the same task" at the same site, so the simulated load could probably be treated as belonging elsewhere.

The minimal fix is to send 5 in the body. I could read the location from MainActivity.CurrentUser. But the sibling tests use literals, and keeping 5 literal keeps the request readable and consistent with them. The test should still pin down that the post succeeds, and that the app then reflects log 1000103 loaded into that container face. The other suites need the same 1→5 shift in their requests and assertions.